Several identifiers in the data-access layer are misspelled: the genre lookup tables on the top-podcasts query say "Know" instead of "Known". Other names are misspelled or vague too. Correct the names so the code reads clearly and is easier to search and maintain, with no change in behaviour.

GetTopPodcastInGenreQuery exposes three public static members: a dictionary of top genre ids to English names, a list built from it with ToList, and a broader genre dictionary. All three are named with "Know" where "Known" is meant. I rename them to KnownTopGenresIds, KnownTopGenresIdsList and KnownGenresIds. The list initializer refers to the dictionary by name, so it has to change along with it. The dictionary contents stay the same.

These are public members, so every caller has to follow. SearchViewModel builds its Genres from the list and needs the new name. I want to search the whole project for any other "KnowGenres" or "KnowTopGenres" reference, since the broader dictionary probably has users elsewhere. While I'm at it I also fix NewItutneResultDTO to NewItunesResultDTO, and rename the vague locals request and url2 in the iTunes episode query to httpClient and episodeUrl. A build is the real check here; existing tests only need their references updated.